The estimate sync queue code no longer lines up with the current task-type names. The builder that decides which tasks to queue checks task types against names the queue tasks don't report. This breaks the build, or it lets duplicate image and video verification tasks pile up. Completing a project that creates a field assignment should verify uploads the same way a plain completion does.

The builder has one switch case that serves both CompleteProjectQueueTask and VoidProjectQueueTask. It calls AddVerifyImagesTask and AddVerifyVideosTask, then resolves IProjectApi. Each of those helpers only adds its verify task when no task of that type is already in _tasks. The image guard looks for VerifyEstimateAttachmentUploadQueueTask and the video guard looks for VerifyEstimateAttachmentAWSUploadQueueTask. The verify tasks are being changed to report VerifyImageUploadQueueTask and VerifyVideoUploadQueueTask, and the persistor and other tasks are moving to the *QueueTask naming as well. So I key each guard on the type its own task reports. If I don't, the "only one per builder" rule silently stops working when AddTask and AddCheckinTask both run on one builder. I am not adding a second kind of dedup, because the existing Type check is enough once the names match.

The second label on the completion case becomes CompleteProjectCreateFieldAssignmentTask, so that path shares the verify and complete logic. I still need to check what happens to VoidProjectQueueTask after this: either it is handled elsewhere or it falls to the default branch. A test should queue a check-in plus a completion on one builder and assert exactly one image verify task and one video verify task. It should also assert that CompleteProjectCreateFieldAssignmentTask queues both verify tasks.